Three scene test builders (the meta scenes for lobby and shop, the map scene and the game scene) each keep their own private copy of the same helpers: making hidden prefab objects, registering them with Resources at a path, filling empty serialized references by reflection, and setting private fields by name. The copies have already drifted apart, with one naming the field setter differently from another. I want a single shared version that all three use, so a fix to reference filling lands everywhere at once. Each scene must build exactly the same objects as it does today.

Right now MetaScenes defines Asset, Prefab, Child, Fill and Set privately, plus its own Fields binding-flags constant. Asset makes a RectTransform child of the hidden _prefabs root, named after the last path segment, and registers it with Resources. Prefab adds the extra component types, then T, and fills every MonoBehaviour on the object. Fill walks the type hierarchy down to MonoBehaviour. It gives empty serialized arrays and lists empty instances, gives GameObject fields a new child, and gives component fields an existing sibling component or else a new child. A field whose name ends in "Prefab" gets that child under _prefabs instead. It stops once depth passes 3. Set looks up a field by name up the base types and writes it. MapScene and GameScene have near-identical copies, and GameScene already calls its setter With.

The fix is one shared static class holding these helpers, pulled in with a static import in each scene class. The one real difference between the copies is that Fill reads the class's own _prefabs field. The shared Fill therefore takes the prefabs root as a parameter, defaulting to null. When it is null, a "Prefab" field's child goes under the component's own object. Asset and Prefab take the root explicitly too.

I could pass _prefabs at every call site. But Asset and Prefab are called dozens of times in these files, so I keep two one-line private wrappers per class that forward _prefabs to the shared versions. That leaves the call sites untouched. The wrappers sharing names with the imported methods is fine, because a class's own members win over a static import during lookup. Inside the wrappers I qualify the call with the shared class name so they don't call themselves. Child and With have no such state, so the import alone covers them. I drop the local Set and use the shared With in SceneUI. I still need to confirm that the shared With walks base types the way Set did, since UIElementsBehaviour's _name may be declared on a base class.

The direct Fill calls in MetaScenes, for SkinItemView in the lobby and ShopEntity in the shop, need care. Before, they implicitly used _prefabs for "Prefab" fields. Under the new default they would quietly put those children under the entity instead, which is part of the scene prefab, so I pass _prefabs explicitly. MapScene calls Fill on MapContext, UIShopItem and MapShop without a root. That looks like a behaviour change for any "Prefab"-named fields on those types and still needs a look.

The rest is cleanup. The Fields constant and the System.Collections import go, since IList is now only used in the shared class. System.Reflection stays in MetaScenes for now, and I'll check whether anything else still needs it. The Entity helper stays local because it is specific to this class.

For tests, the lobby and shop scenes should load through Load exactly as before. Every path passed to Asset should still resolve through Resources. The UIElementsBehaviour on each form should carry the form's name. A "Prefab"-suffixed reference on a filled SkinItemView or ShopEntity should sit under the inactive prefabs root, not under the scene entity. The same scene tests for map and game should pass unchanged, which shows the three builders now share one behaviour.